When saving the Velvodex group settings fails, the progress dialog closes and nothing else happens. The error is neither logged nor reported, so the user believes the save worked. A failed save should be logged and shown to the user as a message.

Right now the save runs through Task.Factory.StartNew(Save). The ContinueWith call has no condition, so it always logs "Closing Velvodex Group Progressbar..." and calls RaiseWorkEndedEvent, whether Save finished or threw. It never looks at the antecedent task, so an exception from Save stays inside the faulted task and no one sees it. Since the continuation already runs on the UI context through TaskScheduler.FromCurrentSynchronizationContext, I can check task2.IsFaulted there. If it is faulted, I log task2.Exception with SiAuto.Main.LogException and show a MessageBox. I prefer this to adding a second continuation with OnlyOnFaulted, because that would split the close-then-report order across two callbacks.

The exception is an AggregateException, so I show GetBaseException().Message rather than the generic wrapper text, and I log the full aggregate. Reading Exception also marks it as observed. The dialog must close before the message box appears, so the check comes after RaiseWorkEndedEvent. The Category Filter view model has the same pattern and needs the same fix. Other view models probably do too and still need a check. A test should make Save throw, then assert that the work-ended event fires and that the exception gets logged.